The export form that hosts the export web page is hard to read. The browser control has a name that suggests a CSV file rather than a control. The save dialog and export-type locals have cryptic names. The HTML branch checks the export type twice in two different ways. Please make the code read clearly without changing what the form does. CSV and text exports must still go through the shared table export. HTML must still be written from the template. A cancelled dialog must still write nothing. The page script must still be able to call the form's public export method.

Today the form keeps a private WebBrowser field called ExportCSVfile. It docks the field to fill the form and sets ObjectForScripting to the form on load, so the page can call back into it. It then navigates to the export page. The page calls the public ExportCSV method with an integer. That method casts the integer to ExportType in a local called etype. It builds a SaveFileDialog called exp1Save, sets the title, filter and default extension for Csv, Text or Html, and shows the dialog. CSV and text go to Globals.ExportTable. HTML is parsed, reduced to the table's outer HTML, put into the template and written with File.WriteAllText.

None of this is broken in behaviour. The names are the problem. ExportCSVfile reads like a file or an action, yet it is the browser control that serves every export type. exp1Save and etype say little. The HTML condition also compares the raw exportType against the cast of Html, and then compares etype against Html as well. etype is just that same value after the cast, so the first test adds nothing and makes the reader wonder whether the two could ever differ.

My plan is to rename the field to wbExport, the dialog to saveDialog and the type local to type. In the HTML branch I keep only the non-empty file name check and the enum comparison. That mirrors the CSV/text branch, which already uses the enum. I am not renaming ExportCSV, even though the name is misleading too. The page script calls it by name through ObjectForScripting, and renaming it would mean touching the page. I also leave the three near-identical switch cases alone. Folding them would be a reasonable next step, but it is a different change from renaming, and keeping the steps apart makes this one easy to review.

Renaming the field reaches into InitializeComponent and the load handler. The declaration, every property assignment, the Controls.Add call and the DocumentCompleted wiring all have to follow, and the handler becomes wbExport_DocumentCompleted. The control's Name string changes from "ExportCSVfile" to "wbExport". Anything that finds the control by its name string would break. I still need to search the project for that string and check whether the resource file holds entries keyed on the old control name. The only resource read here is the form icon, so probably nothing else depends on it.

I walked through the edge cases to confirm the behaviour stays the same. If the dialog is cancelled, FileName stays empty, both branches are skipped, and DialogResult is still set to OK before the dialog is disposed. If the integer does not match any enum member, no case runs and the dialog is never shown. FileName is then empty and nothing is written. Dropping the redundant comparison cannot change the HTML branch, because the value it compared is always equal to type cast back.

A test should pin down the routing for each type. Csv and Text with a chosen file name reach Globals.ExportTable. Html with a file name writes the template with {BODY} replaced by the table. An empty file name writes nothing for any type, and DialogResult ends up OK in every case. Because the dialog is modal, this is probably easiest to check by hand through the export page. As a smoke check, I want to confirm the page still loads and can still call ExportCSV after the field rename.